The parallax background script misspells its sprite-width field as "lenght", and the comment about it repeats the typo. FixedUpdate also keeps a throwaway temporary just to hold the camera offset. Clean this up so the script reads correctly and stays easy to maintain, with no change in how the background moves.

In Start the script records startpos from transform.position.x and stores the SpriteRenderer's bounds width in a private field named "lenght". Its own comment says nothing reads that field. In FixedUpdate it multiplies the camera's x by parallaxEffect into a local temp, then sets the position to startpos plus temp and keeps y and z. None of this is broken. The issue is readability: the misspelling makes the field hard to search for, and temp adds nothing. I'm renaming it to length and fixing the comment to match. I'm keeping the field and its measurement rather than deleting them, because a looping version will probably need the width later. Since the field is private, the rename should not affect anything outside this class.

I'll fold the temp into the Vector3 expression. The arithmetic and its order stay the same, so the result matches exactly. A check should pin that down: with parallaxEffect 0.5 and the camera at x 10, the layer still ends up at startpos plus 5, with y and z unchanged.